In the smart-group condition dialog, clearing both the Network and USB check boxes counts the same as ticking both: the filter falls back to All, and every local device stays a target. A group meant to target only Azure client devices or cloud-connected devices cannot be saved that way. Unticking both boxes should drop network and USB devices, keep that choice when saved, and show both boxes unticked again when the group is reopened.

Right now the two check-box properties, ConditionsTargetNetwork and ConditionsTargetUsb, are backed only by ConditionsTargetFilter. SetConditionsTarget maps network == usb to TargetFilter.All, so "neither" becomes All. On read, each box reports checked unless the filter names the other type, so the dialog comes back with both boxes ticked. The three-valued filter cannot hold a fourth "none" state. I could add a None member to TargetFilter, but that enum is probably used elsewhere for connection-type filtering, and other switches on it would need a look. I would rather keep the filter as it is and add a separate persisted bool, ConditionsTargetLocal, under conditions.target_local. It defaults to true so existing settings without the key behave as before. SetConditionsTarget sets it to network || usb, and both getters AND it in, so "neither" reads back as two unticked boxes.

The smart filter also has to honour the flag. It should split out client and cloud-connected devices using their own flags, keep local devices only when ConditionsTargetLocal is true, apply the connection-type switch to those local devices, and then add the Azure devices back. The view models also need to refilter when groups load and when the selection changes. Tests should cover all four check-box combinations through a save and load cycle, the default for a missing key, and a filter with neither box ticked that still returns client and cloud devices.